The guardian box has no way to build a guardian from a recipe. Players who hold the pieces and the essence a recipe needs cannot see the recipe or make the guardian from inside the box. They also get no hint that something is buildable.

I want the box to have an evolution tab. It should list the recipes with the buildable ones first. Picking a recipe should preview its guardian, or the essence, in the display slot. Building should ask the server to make the guardian and then show its name. The tab itself should carry a mark while any recipe can be built now, and the mark should clear once nothing can.

Today the guardian box switches tabs by setting `cur_tab`, checking the matching `UI_TabButton`, and then handing the index to `guardian.list_type` before it refreshes the show type. Every tab is a view of the same guardian list. There is nowhere to put a recipe board, and the box has no mark object for a tab. The forge flow elsewhere only pushes a notice when the server makes a guardian, so the player sees no result screen.

I'll add an `UI_Isabel_board` reference and a `MeshSprite` mark to the box, with a public `TAB_ISABEL` index of 2 so tests can tap that tab by name. In the tab switch I'll make the board and the guardian list mutually exclusive. On the isabel tab the code hides the equip manager, calls `isabel.Init()`, runs `RefreshButtons()`, and returns before the code touches `list_type`. I chose a sibling board instead of a new `list_type` value because the recipe view isn't a guardian list and doesn't fit the show types. At init the board gets `parent_obj` set to the box's gameObject and starts inactive. That way its selection messages, `OnSelChangeRecipe`, `OnSelChangeEssence` and the two same-selection handlers, land on the box. The box then reuses `SetDisplayFirstGuardian` and `SetDisplayGuardianStone`, or resets `display_slot`. The board needs bag counts, so I'll expose `AffordanceChecker.instance.essence_count` through a property instead of having the board reach into the checker directly. `RefrshAffordanceTriggerTabIsabel` toggles the mark; the misspelling probably matches what the checker already calls. The forge coroutine also needs to open `UI_GuardianName` for the new guardian, using the returned `guardian_uid`.

For edge cases, `RefreshButtons` has to cope with the isabel tab, where no guardian is selected. Leaving the tab has to turn the list back on, and the switch handles that. After a build the affordance has to be rechecked so the mark clears.

A test should add the missing essence and open the box on the isabel tab. It should confirm that recipe 1 sorts before recipe 2, that the mark shows, and that tapping the recipe opens the description and previews guardian 800004. Building should leave 500 gold, make 800004 the last guardian, and show its name. After that the mark should clear and no makable slot should remain.